The plugin no longer builds against the current AxisVM type library. This file still uses the old line-type names (lnt_Beam, lnt_Rib, lnt_Truss, lnt_None), which the library no longer has. It also pulls in the shared struct types through a plain Structs namespace import and a Face alias, and neither matches how the shared types are now exposed under GrassHopperToAxisVM. Other files are being moved to the same naming. This one needs to compile again while still sending the same line attributes: beam, rib and truss lines keep their type, material and cross-section, and every other line becomes a plain line.

Today this file assigns line attributes in two places. The first is the send-only-changes path. It looks up an already-sent mesh in meshEdges_sent with Find, so among several equal meshes the first one's line ids are used. The second is the fresh-send path. Both paths do the same thing: if the line type is beam, rib or truss, they copy the type, material index and cross-section into lineAttrI_V161. Any other type, or a missing material or cross-section, gets lnt_None. The result then goes to BulkSetAttr_V161. The logic is fine. It simply no longer compiles, because the enum members it names are gone and its imports point at a layout that has changed.

The cause is a renaming in the AxisVM line-type enum to the LT_ prefix style. LT_BEAM, LT_RIB and LT_TRUSS map one-to-one onto the old members. There is no LT_NONE equivalent. The sibling files settle on LT_SIMPLELINE as the plain-line value: one of them replaces the old LINE check with it, and another replaces its ltUnknown check with it. To stay consistent I use LT_SIMPLELINE wherever lnt_None was assigned. That includes the fallback loop over boog.axisid_line and the loop over edData. The comment that still says lines are "left with type lnt_None" then describes a name that no longer exists, so I should reword it to match.

For the imports, the shared structs now sit inside GrassHopperToAxisVM.Structs, which the other files reach with a using static. I do the same here and drop the old plain import. I also drop the Face alias, which was probably either unused here or clashing once the static import brings nested types into scope; that is worth a quick check. Where AxisMesh is named, I write it as Structs.AxisMesh instead of relying on the bare name. The sibling files qualify AxisMesh, Material and AxReference the same way, probably because a bare name could be ambiguous with a type from the AxisVM library. Qualifying it is cheaper than adding another alias and reads the same across files. ELineType stays unqualified here, so I need to confirm it still resolves to the interop enum and not to some nested Structs type.

Behaviour should be identical, apart from the possible difference between the old "none" value and LT_SIMPLELINE inside AxisVM. I should confirm that a simple line with no material or cross-section is accepted by BulkSetAttr_V161 in the same way. There is also an edge case around lines whose stored type is already LT_SIMPLELINE: they fall into the else branch just as before and are not given a material or cross-section. The files not yet seen probably still need the same renaming before the project builds.

A test should send a mesh whose edges are beam, rib or truss and check that the type, material index and cross-section arrive. It should then send one with another type, and one with the material or cross-section missing, and check that every line comes back as LT_SIMPLELINE. It should cover both the changed-only path and the fresh-send path. It should also include two equal meshes, to pin down that the first match's line ids are reused.